The Muse SEPA banking entity, which holds the IBAN, BIC, bank name, unique mandate reference and Muse RIB number for a Muse title, cannot be written back to the database today. Inserting, updating or deleting it should go through the Action_FAC_MUSE_SEPA stored procedure, the same way the neighbouring billing entities save. Then users' edits to SEPA details actually persist.

This entity loads and validates its SEPA fields (_Iban, _Bic, _NomBanque, _RefUniqueMandat, _NumRibMuse) keyed on CodeMuseTitre, but it has no save of its own. I need to override InternalSaveEntityToDatabase and call dbo.Action_FAC_MUSE_SEPA. The parameter sizes are VarChar 34 for IBAN, 11 for BIC, 30 for bank name and 35 for the mandate reference, plus Int for the title code and RIB number. Every value goes through FillParameter, and the result goes through ProcessEntityWithUpdateResults, matching the other entities saved alongside this one.

The sibling entities for direct-debit adhesion, Muse reste and MajIC pass their identity as an InputOutput parameter. They send DBNull on insert and call SetObjectDatabasePrimaryKeyValue afterwards. I deliberately don't copy that here. The key is the Muse title code, which the caller already knows, so the procedure generates nothing and there is nothing to read back after an insert. The point to check is that CodeMuseTitre is set before an insert, since the procedure receives it as a plain input. A test should save in each mode and confirm that a reload returns the same SEPA values. It should also confirm that a null BIC or bank name reaches the procedure as a database null.